The PST processing code carries redundant casts and dead reads, and they make it noisy. Examples are `(DateTime?)null` in ternaries, `(byte)1` in a null-coalesce, `(IPstReader)` on a conditional branch, `(double)` on an int return, and table-context header fields that are read but never used. The cleanup should leave behaviour exactly the same while making the code easier to read and quieter under analyzers.

In the appointment and task parsing, the fallback end and due times are built with a ternary that yields `startTime.Value.AddHours(1)` or `tStart.Value.AddDays(7)`, or else `(DateTime?)null`. The whole expression sits on the right of `??` chains whose left operands are already `DateTime?` from `GetSystemTime`. With C# 9 target-typed conditionals, a bare `null` there infers `DateTime?`, so the cast is noise. The same reasoning covers `(byte)1` after `?? ` on a byte-typed expression and the interface cast on the reader factory's conditional. I need to confirm that the project's language version is 9 or later, or these drop-ins won't compile. I am keeping the existing fallback semantics, including the last-modification-time fallback, and changing nothing about which values win.

Elsewhere, the `(double)` on `BitConverter.ToInt32` is implicit widening and can go. The unused `rgibTiStart`, `rgibTiEnd` and `rowIndexBtreeHid` reads can be deleted, since the offsets of the remaining fields are fixed and don't depend on them. Existing tests that parse appointments without an end time or last modification time, and tasks without a due date or last modification time, should still produce start plus one hour and start plus seven days respectively.